The command that counts model-space blocks with fewer than four xrecord levels on visible layers, then prints a name/count table, uses misspelled or unclear local names: the counting dictionary is `countdic` and the loop variable is the typo `blacname`. This makes the code harder to read and search. The names should be clear and consistent, and the command's output and selection must stay exactly as they are.

The method unhighlights the blocks in model space and then walks them. For each block that has fewer than four entries in `XrecordLevels` and is not on an invisible layer, it increments a per-name counter and adds the id to `selectedObjects`. It then writes a header and one formatted line per block name before selecting the collected objects. The logic is fine. Only the naming is poor: `countdic` is an odd abbreviation, and `blacname` looks like a misspelling of "blockName", which the first loop already uses for the same idea. I'll rename the dictionary to `countDict` and the print loop variable to `blockName`, so both loops speak the same vocabulary.

Reusing `blockName` in the second `foreach` is allowed, because the earlier `var blockName` is scoped inside the first loop body and the two loops are siblings, not nested. Nothing else here should be touched. The format strings, the `< 4` condition and the invisible-layer check all stay as they are. Any test needs only to confirm that the printed table and the selected ids are unchanged for a drawing with a mix of qualifying and non-qualifying blocks. Similar naming cleanups probably belong in neighbouring code, and that still needs a look.